A pawn is offered an en passant capture behind any enemy piece that just moved beside it, not only behind a pawn. For example, a white pawn on E5 next to a black knight that just landed on D5 can wrongly go to D6. En passant should only be offered against an enemy pawn.

In CPBPawn, the neighbour check for en passant looks at the tile to the left and to the right of the pawn. If that tile holds an enemy piece whose didMoveLast is set, it looks one row ahead on the same side. If that square is empty, it offers the diagonal move. Nothing checks what kind of piece the neighbour is. So a knight, bishop, or anything else that just arrived beside the pawn triggers it. The narrowest fix is to add kind=="Pawn" to both side checks, the ci-1 branch and the ci+1 branch. The code probably does not track whether the last move was a two-square pawn push, so I'm leaving that alone.

For the test, I'll reuse the existing E5/D5 position but put a black knight on D5. MovesOf for E5 and D5 should then give only E6. The existing pawn-versus-pawn en passant assertions stay as they are and still need to pass.